The rotary meter's tests need to cover negative values and stop depending on exact text placement. At -29 the scale should round down just as it does above zero: the -30 tick sits a tenth of a step below the pointer, and ticks and labels run from -50 to -10. No test pins this down today. The caption and readout checks are also fragile. They count background-coloured pixels in small fixed bands, so glyphs that reach past a band, or smoothed edge pixels, break them or let them pass wrongly. The checks should measure only the text's own ink.

The tick-spacing test checks a positive value and the narrowest-label position, but nothing shows how the meter behaves below zero. I want a case at -29. If the scale rounds down there, the -30 tick lies 0.1 of a step, which is 4 pixels, below the pointer. Marks should then return five black ticks at middle + 4 * down + 40 * k for k from -2 to 2, and Labels should return five labels, each centred within 3 pixels of its tick. The meter's own scale code probably needs a matching fix, because rounding toward zero would put the base tick at -20 instead. I'll check that alongside the test.

Labels has an edge problem that this case probably exposes. It walks 200 positions from First(rows) and closes a label only after a gap of more than 4. A label whose ink ends within 4 pixels of the last position never sees that gap, so it is silently dropped even when it is whole. That would give four labels instead of five. I'll name the last position once as end, close any open label when the walk reaches it, and keep the label only if its ink stopped before end. That still excludes a label cut by the far end, just as start > First(rows) excludes one cut by the near end. The summary comment should say this.

The caption-and-readout test compares counts of BackColor pixels in rectangles such as (2, 2, 152, 10) and (2, 58, 152, 8). Those bands are guesses about where the glyphs fall. Text that draws a pixel outside them is missed, and any other ink inside them counts as caption. Antialiased edge pixels also make the total depend on font rendering. It is more robust to draw the control twice, once with the text's colour set to the back colour and once with a real colour, and count the pixels that differ. Only the text itself can cause that difference, so the rectangles can grow to whole halves: top for the caption, bottom for the readout. I'll put this measurement in the shared Painting helper so the tank and LED tests can use it too. The pixel-difference counter this file keeps privately will move there with it, since that measurement is built on it.

With the new measurement the assertions change direction. A hidden text should show zero ink, and a visible one more than 20. "23.0" versus "23" becomes: after setting Precision to 0, the ink is less than the earlier count minus 5. Before, it was the background count that had to be higher.

The repaint test keeps its logic and just calls the shared difference counter instead of the local one.

The tests should pin down the following. Negative values floor to the step below, with tick positions and the label count exact. Labels keeps a whole label near the end and still drops a cut one. Caption and readout ink appear only when visible and sit in their own half. Turning TickLabelsVisible off must still give no labels.